The test bench builds and shows the main form on the xunit thread, which has no Windows Forms synchronization context. The real program gets one from Application.Run. Tests should run the form under the same context, so that code posting back to the window thread behaves as it does in the real program.

Today Bench creates m_Form in a field initializer, and the constructor only calls Show. Nothing installs a WindowsFormsSynchronizationContext on the test thread. Any form or control code that captures SynchronizationContext.Current, for example to marshal server events or timer callbacks back to the UI, probably sees null or a foreign context under test. The new axis tests depend on this. They hold a move button, sleep, release it, and then read the position text back.

I set the context in the constructor before the form exists, so the form and its controls capture it at creation. That means the field can no longer be initialized inline: an inline initializer runs before the constructor body. I keep the field readonly and assign it right after SetSynchronizationContext. A test should check that an asynchronously raised device event updates the panel text on the same thread.